Two behaviours of the main page have no automated coverage. In the results grid, filtering a text column for the empty value should find records that have no text in that column, and the toolbar buttons for clearing filters, showing processing issues and showing text-to-code issues should narrow or restore the record count as a user expects. Changing the default dataset folder should store the new folder in the configuration and in the saved preferences. A cancelled folder pick should show an error and leave the folder unchanged. A regression in any of these would currently go unnoticed.

The component test class already renders the main page through the shared fixture. It opens processed datasets with a fixed file picker and drives dialogs such as the file-name dialog. It does not yet touch the grid's filtering or the dataset folder setting. Both can break in ways a user notices at once, so I want each pinned by one test that runs the real page against a real processed dataset.

For the grid, I process a small dataset named "filters" through the fixture. I open it with `DbDeathCertificateProvider` and a `FixedPicker` pointing at its database file, then wait for "Records found: 2". To check that the empty value counts as missing, I call the grid's `LoadData` with a filter string of the form Radzen produces, `(CauseOfDeathTextA == "")`. I do not script the column filter popup, which would make the test depend on Radzen's popup markup. That filter should leave one record, "b", the one without text on line A. The toolbar buttons should be exercised the way a user uses them, so I find them by their `title` attributes and click them. Clear all filters should bring the count back to 2. Processing issues should give 1. After clearing again, Text-to-code issues should give 0. Clearing between each button also checks that the filters do not pile up.

The folder test is harder because `SetDefaultDatasetFolder` awaits dialogs. I render a `RadzenDialog` host next to the page, start the call through `InvokeAsync` without awaiting it, and then act on the dialogs. The confirmation dialog should mention the current folder. I click Yes and wait for the message "The dataset folder has been changed to". After I click OK, the call should finish. Then `fixture.Config.DefaultDatasetFolder` and the "defaultDatasetFolder" entry in `Preferences.Default` should both equal the new folder.

The folder picker in this environment reads its answer from `FolderPicker.Input` and writes prompts to `FolderPicker.Output`. I give it the chosen folder followed by an empty line, and I silence the output. The second call then gets the empty answer, which should count as a cancelled pick. After Yes, I await the call and re-render. The `.error` element should start with "Problem changing the dataset folder", and the configured folder should still be the one set before. The first pick must use a real directory, so I create "chosen" under `fixture.Root`.

The fixture is shared across the class, so this test must not leak state. In a `finally` block I restore the original default folder and point the picker back at `Console.In` and `Console.Out`. The preference entry keeps the new value. That probably does no harm, but it is worth checking whether any other test reads it.

The grid test depends on the "filters" dataset holding exactly two records, "b" missing line A text, one processing issue and no text-to-code issues. I need to confirm that the fixture's dataset for that name is set up that way, and add the records if it is not. Nothing in the page itself should need to change for these tests. If one fails, that is the defect it exists to expose.